The console's main form still pulls in many shared UI namespaces it no longer uses: the old commands, scan, view, single-image, group and document-context managers, the UI framework, the batch viewer and image resources. This hides what the form really depends on and ties it to parts of the shared UI the console is moving away from. The form should reference only what it actually uses.

The form's using block still names DevExpress.XtraBars.Commands and Ribbon.View, the Common CommandsManager, DocumentContext, GroupContext, ScanManager, SingleImageManager, UIFramework and ViewManager namespaces, and Galtarix.VRS.BatchViewer and ImageResources. The console is getting its own commands and state machine, built on console-specific scan and document managers, along with a new designer file and the theme-gallery helper in Common.Utilities. So probably nothing in this form resolves through those namespaces anymore. I will drop them and keep the ones the form still uses: DocumentManager, JobBaseManager, Utilities, the Ocr and Toolkit namespaces, and DevExpress XtraBars, Ribbon and XtraEditors.

The risk is removing a namespace that still supplies an extension method or a type used only in the designer file. The compiler will catch either case, so a clean build is the real check. I still need to look at whether the project's references to the batch viewer and image resources assemblies can go too. Since nothing should change at run time, a test should show that the form builds and opens with its ribbon, status bar and theme gallery working as before.